The argument-handling code at startup is cluttered with needless constructs: command-line arguments are converted with ToString() even though they are already strings, and flag checks are written as "comparison ? true : false" instead of the plain comparison. Other files in the project are getting the same kind of cleanup. I want this block tidied to match, with startup behaviour (terminal number, user, MyMSS, retry and test-email detection) left exactly as it is.

Right now the startup code reads the terminal number with int.Parse(sArrArgs[2].ToString()) and the user with sArrArgs[5].ToString(). Since the foreach loops iterate sArrArgs as strings, and int.Parse only takes a string, the elements are already strings and the ToString() calls just return the same value. The flags bMYMSS, bIsRetryingToPC and bTestEmail are each set from a ternary that maps a boolean comparison to true or false, which is simply the comparison itself. Nothing is broken. The point is readability and consistency with the same cleanup going on elsewhere: redundant ToString() in query strings and sysQuotedStr calls, "== \"1\" ? true : false", and DataTable instances that are created and then overwritten straight away.

I am dropping the ToString() calls and assigning the comparisons directly, and I am not touching anything else. One small difference is an argument that is null. ToString() would throw NullReferenceException, and int.Parse throws ArgumentNullException instead. Command-line arguments are never null, so in practice nothing changes. I am leaving the loop structure and the order of assignments alone, including the way each flag is rewritten on every pass. A quick regression check should run the program with arguments that include MYMSS, RETRY_TOPC and TEST_EMAIL and confirm that iSyncTerminal, sUser and the log-type settings come out the same as before.